Some interface elements should not react to the mouse passing over them. Others need to draw outside their parent's clip rectangle, or be drawn tilted by an angle about their centre. Screens need these per-element options for their layout, and today there is no way to express any of them.

AgeTransform holds each element's layout settings, such as PivotMode and the sort orders, but it has nothing to say whether an element takes hover, escapes its parent's clip, or is drawn rotated. I am adding public fields next to PivotMode so they can be set per element in the inspector, alongside the others. These are NoOverroll, OverrideClip, LocalMatrix and a TiltAngle in degrees. Keeping them as plain serialized bools and a float, rather than extending the PivotMode enum or adding a separate component, keeps each option independent and easy to combine.

NoOverroll only works if the controls respect it. AgeControl.MouseEnter needs to return early when its AgeTransform has it set, so ActiveControl and the Hover state stay untouched. It has to cope with a control that has no AgeTransform. The clip and tilt flags still need a look where drawing happens, probably in the renderer. A test should check that MouseEnter on a NoOverroll element leaves Hover false.